In the scheduler's month inline appointment list, two things go wrong. First, text colors drift from row to row: each row's foreground is worked out from the previous row's result, not from the configured text style. Second, activating a row with a screen reader raises the inline-appointment tapped event without any appointment, only the date. Each row should get its own correct text color, and accessibility activation should report the appointment for that row.

While drawing, each appointment row sets monthInlineTextStyle.TextColor from AppointmentHelper.GetAppointmentForeground. It passes the background and, as the fallback, monthInlineTextStyle.TextColor itself. Because that style object is shared and overwritten for every row, the color picked for one row becomes the starting point for the next. So a row's text color depends on the rows drawn before it. My fix is to pass monthInlineViewStyle.TextStyle.TextColor as the base instead. Every row then starts from the configured style color, and the shared object only carries the current row's result. I am not cloning the style per row, because one assignment with the right source is enough.

OnSemanticsNodeClick calls TriggerMonthInlineAppointmentTappedEvent with no appointment. The semantics node Id probably matches the row index in schedulerAppointments, so I look up the appointment by node.Id. I guard against a null collection and an Id that is negative or at or past Count, and in those cases I fall back to null. This relies on the trigger method accepting an appointment argument; OnTap probably already passes one, but I should confirm that.

Tests should check two things: alternating light and dark appointment backgrounds each get a foreground based on the style color, and a semantics click on row n passes schedulerAppointments[n].